The Diagram shape-defaults connector hover builder and its sibling builders are generic over shape and connection model types. The settings objects they wrap are not. The builder should hold and accept hover settings typed with the same model parameters, so the whole Diagram configuration chain stays consistently generic.

Today DiagramShapeDefaultsConnectorHoverSettingsBuilder<TShapeModel, TConnectionModel> keeps a readonly container of the non-generic DiagramShapeDefaultsConnectorHoverSettings. It takes that same type in its constructor and stores it by reference. The settings class is becoming DiagramShapeDefaultsConnectorHoverSettings<TShapeModel, TConnectionModel>, with the same class constraints. Its Fill and Stroke children are also generic, and Serialize writes fill and stroke either as plain values or as nested dictionaries. The builder therefore has to carry the type parameters into both the field and the constructor. Otherwise it no longer compiles against the settings type.

I keep the change narrow: only the field and constructor types change, and the builder still wraps the caller's instance. Wherever this builder is constructed, probably in the connector-defaults builder, the code needs to pass the generic settings, and the sibling builders follow the same pattern. A test should check that values set through the builder appear in Serialize. A plain fill or stroke value should take precedence over the nested settings.